In FieldService, the two methods that queue generated SQL scripts, one for field data maps and one for region fields, each repeat the same logic. Each posts to the API, returns the result on success, and otherwise shows the server message as an error notification and returns null. Because the code is copied, a fix or tweak to this failure handling has to be made twice and the copies can drift apart. Both methods should share one implementation while their public signatures and observable behaviour stay exactly as they are now.

Right now QueueFieldDataMapSqlScript and QueueRegionFieldSqlScript are both async. Each awaits Client.PostToApiAsync<object, string> with its own route ("FieldDataMap/Sql/Queue" or "RegionField/Sql/Queue") and an anonymous request object built from the ids and the DeploymentScript properties. After that, both do the same thing: return response.Result if response.Successful, otherwise call _notification.Show(response.Message, "error") and return null!. Only the route and the payload differ.

I'll move the post-and-handle part into one private async helper that takes the route and the request as an object. Both public methods then return its Task directly and are no longer async. The alternative would be to keep them async and await the helper. That adds a state machine for no gain, because nothing runs after the call. Since the anonymous payloads are built before the helper is invoked, any exception while building them would now surface synchronously rather than through the task, but building them only reads properties, so that is probably fine. The helper belongs to neither #region, so it goes after "Region fields" closes, next to where it's used.

The behaviour has to stay identical. A test should check that for each method a successful response returns the result, and a failed one shows the message with the "error" type and returns null. It should also confirm that each method still posts to its own route, with payload fields unchanged. The doc comments on both public methods still describe the behaviour accurately.